The helper that ends a level run with a given score and saves it the way a won level does lives only inside the level-selection score tests. Other test classes that need a level with saved scores or stars would have to copy it, and the copies would drift apart. The helper should be usable by any test that uses the shared game fixture. The current score tests should keep their exact behaviour: the same thresholds of 1000 and 3000, the same save flow, and the same "saves from before" return value.

Today the test class has a private `Play(int levelNo, int score)`. It gets a `ScoreManager` for the level through `ScoreManager.Instance(game.Screens, levelNo)` and calls `Update` twice. It then loads the "LevelSaves" data as the before snapshot, sets thresholds of 1000 and 3000 with `SetCP`, adds the score, calls `SaveScores`, and returns the snapshot. Three tests depend on it: the best-score and chapter-total test, the chapter-unlock test, and the trial-button test. Its only real dependency is the fixture's `Screens`, so it belongs on the fixture and not in one consumer.

I am moving it onto the shared fixture class as an `internal` method, with the same body and doc comment, using `Screens` directly. The tests then call `game.Play(...)`. Another option is a static helper in a separate utility class that takes the screen manager as a parameter. That would add a new type and force every call site to pass `game.Screens`. The fixture already collects helpers such as `Field<T>`, `Press`, `Open` and `StepUntil`, so putting it there matches the existing pattern. `internal` is enough because every caller is in the same test assembly.

The fixture file needs `using LevelLib;` for `ScoreManager`, `ScoreData` and probably `Storage`. I should check whether the test class still needs that import for its own references, such as `Storage.LoadData` and `ScoreData`; it probably does. Since `Play` writes persistent save data, any other tests that start using it will share that state. Test parallelization is already disabled at the assembly level, which helps, but how saves are reset between tests still needs a look if more classes begin to rely on this helper.

The existing assertions are the check that nothing changed. The first save of 3500 should record a score of 3500 with 3 stars and raise the chapter-two totals by 3500 and 3. A lower 2000 should leave the best score untouched. A 6000 should raise the score total by only 2500 and leave the star total the same. The unlock and trial-button tests should still reach `GameplayScreen` with the expected `LevelNo`.